The sync queries that pick up changed rows by date break when the server runs under a culture whose date separator is not "/". The date literals written into the SQL text then come out with a different separator, and the filter on fecha_mod_3023 can fail or match the wrong rows. The date text should always use "/", whatever the server culture, so downloads behave the same on every machine.

In this file the WHERE text for reg3023 is built with the dates pasted in as string literals. They are not passed as parameters. In the branch that filters on sec_sal_3023, the lower bound is the fixed '2020-01-01 00:00:00' and the upper bound is ii_Fecha_Fin formatted with "yyyy/MM/dd HH:mm:ss". In the other branch, ii_Fecha_Ini and ii_Fecha_Fin are both formatted that way. In a .NET custom format string, "/" means the current culture's date separator and ":" means its time separator. So the literal depends on the server culture, and a culture using "." or "-" produces text the database may not read as intended.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call. The "/" and ":" then stay literal, and the format string and the query shape stay the same. I could escape the separators inside the format, or switch the query to real parameters, but the ? placeholders already carry compania and vendedor in a fixed order, and adding more would mean reworking that order. The same formatting appears in the queries for reg2009, reg3203, reg3013 and reg2007, and in the reg0601 update, so those change alongside this one. A test should build the filter under a culture such as de-DE and check that the date text is exactly yyyy/MM/dd HH:mm:ss with slashes and colons.